When a level ends with orders still open, the best "lost customers" record for that level is sometimes not updated even though the run lost fewer customers than the saved record. A better result should always replace the stored record, so players see their real best.

When a level finishes, the record check reads the stored lost count for the current pack, location and level. It saves `LostCustomers` when there is no record yet (-1). Otherwise it saves only when `LostCustomers` plus `activeOrdersClose` plus `activeOrdersFar` is below that record. The value written, though, is plain `LostCustomers`. Orders still open when time runs out are already counted in `LostCustomers`, so the check counts them twice. A run with open orders then looks worse than it is, and a real improvement can fail the test. The check and the stored value also measure different things.

The fix is to compare the same value that gets stored: `LostCustomers` against the record, with the -1 case unchanged. I keep the strict less-than, so a tie still leaves the record as it is. I would rather drop the open-order terms than add them to the saved value, because doing that would count those orders twice in the record itself. A test should end a level with orders still open and an existing record higher than the run's count. It should then check that the record updates to exactly `LostCustomers`. A second case should confirm that an equal count leaves the record untouched.